The exception handlers that log crashes keep the text they write to the Windows event log, the debugger output and the error dialog in a local called `SourceName`. That name is wrong. The text is the message, not an event source. The event source is a separate value, `LoggingApplicationName`, and it sits right next to the message in the same calls. Anyone reading or changing the logging code can easily mix the two up. The local should be renamed to say what it holds. The logged text, the dialog and all other behaviour must stay exactly as they are.

There are three handlers: `DisplayException`, the unhandled-exception handler that takes `args.ExceptionObject`, and the threading-exception handler that takes `e.Exception`. Each one builds a formatted string from a fixed prefix, two `Environment.NewLine`s and `ex.ToString()`. The first two use the "Application Unhandled Exception" prefix and the third uses "Application Threading Exception". Each stores the string in a local named `SourceName`. Inside a try block, a handler may call `EventLog.CreateEventSource` with `LoggingApplicationName`. It then calls `EventLog.WriteEntry` with `LoggingApplicationName` as the source, the string as the message, `EventLogEntryType.Error`, event id 0 and category 4. A `SecurityException` is caught, and a second empty catch also follows the try. After that, each handler passes the same string to `OutputDebugString` and shows `frmApplicationException`.

The problem is only the name. In the event log API, "source" has a specific meaning, and the source in these calls is `LoggingApplicationName`. So `WriteEntry(LoggingApplicationName, SourceName, ...)` reads as if two sources were being passed, when the second argument is the entry text. Someone changing this code could reasonably assume `SourceName` feeds `CreateEventSource` or `SourceExists`, and put it in the wrong slot. Naming the local `message` matches the role of the `WriteEntry` parameter it fills and describes what `OutputDebugString` receives. It also follows the camelCase style of the other locals here, such as `ex` and `frm`.

The three blocks are near copies, so I could fold them into one shared helper that formats, logs and shows the dialog. I am not doing that now. That change would alter the structure of all three handlers and would need its own careful review of the differing prefixes and of how the unhandled handler treats `IsTerminating`. A pure rename can be checked at a glance. The same cleanup pass makes similar renames elsewhere in the project: `i` becomes `position` in `UpdateDisplay`, `app` becomes `rule`, and `entity`, `from1` and `from2` become `query`, `userRolesLink` and `userLink` in the role query. This keeps the work consistent: names only, no logic.

There are few edge cases for a rename, but I need to catch every use. Each handler uses the local in three places: the declaration, the `WriteEntry` argument and the `OutputDebugString` call. I will search the file for any remaining `SourceName` so no use is left pointing at a name that no longer exists. The format strings must not change at all, because anything that matches event log text depends on them. Event id 0 and category 4 also stay as they are. The comments that describe the shared text and the handling of a missing log source still read correctly after the rename, so they can stay.

Nothing outside these handlers should need to change. The local is private to each method and cannot be referenced from elsewhere. `LoggingApplicationName`, `frmApplicationException` and the `OutputDebugString` declaration keep their current signatures and uses. The rename is only worth doing if it is complete, so I will make sure all three handlers are changed the same way and none keeps the old name.

Because behaviour must not change, a test should check the outputs rather than the names. For each handler, the text written to the event log and the text sent to `OutputDebugString` should equal the expected prefix, followed by two newlines and the exception's `ToString()`. The entry should still be written as an Error with id 0 and category 4 under `LoggingApplicationName`. In practice the event log and debugger calls probably need a seam to be checked automatically. At minimum, the project should build cleanly and a quick manual crash should show the same dialog and the same log entry as before.